Two things are wrong with the tab style presets. Presets that define their own border colors, like DefaultRounded already does, get those colors overwritten by the generic border. The Inset border style also draws with its light and dark colors the wrong way round. Both should look as designed.

Right now, after a preset is applied, DoBorder runs for every preset index except DefaultRounded, and DoShift runs for all of them. The light-border and blue-border presets set their own border, so the generic DoBorder call overwrites it. I add LightBorder and BlueBorder to the same exclusion as DefaultRounded. That way they keep their border colors but still take the shift choice through DoShift. Adding each case to that one guard keeps the rule in one place, which is simpler than re-applying the preset's border after DoBorder. I still need to check that LightBorder and BlueBorder are defined and offered wherever the presets are listed.

Separately, the color routine works out a lighter color aa and a darker color bb. It swaps them when ii == 2, but the Inset style is index 1, so Inset never gets its swap. I change the condition to ii == 1 and label it Inset. Tests should check three things. The two presets keep their border colors while the shift still applies. Inset has A and B swapped. Style 2 no longer swaps.